The web integration tests cannot put data in front of the pages. So there is no way to check that the BOM edit modal pre-fills an existing bill, or that the receive modal lists only purchase-order lines that still have quantity outstanding. Tests need to seed records and clean up after themselves.

The test factory subclasses WebApplicationFactory<Program>. It configures settings such as user roles, a `_database` path and the connection string, and it offers CreateAnonymousClient and SignInAsync. It has nothing for putting rows into the store the app reads. The web module is now getting an InventoryDbContext registered against SQLite from the "Default" connection string, created on startup with EnsureCreatedAsync. Tests can therefore resolve that context from the factory's Services.

I'll add a SeedAsync(params object[] entities) helper. It creates a scope, gets InventoryDbContext, calls AddRange and then SaveChangesAsync. Taking plain objects lets one helper seed ServiceBoms and PurchaseOrders without a method per type, and the generated Ids are filled in afterwards so tests can build URLs from them. I resolve through a scope rather than the root provider because the DbContext is scoped. Each factory uses its own database file, so I also override Dispose to delete `_database` after base disposal, once the host has released the file. The tests need to cover the prefilled and blank BOM forms, the outstanding-only receive lines, and the Forbidden status for tester.